Enumerating an OCCT sequence or list wrapper, such as TColgp_SequenceOfPnt, can read freed native memory. The wrapper can be garbage-collected mid-loop while the enumerator still walks its native storage. Enumerating a collection should keep that collection alive until enumeration finishes.

Right now TColgp_SequenceOfPnt.GetEnumerator creates a TColgp_SequenceOfPntEnum from this.NativeInstance alone. The enumerator stores only raw pointers, _mixinVector and _iterator, and nothing that refers to the managed wrapper. The comment even warns that the sequence must stay alive while being enumerated. Take a loop like `foreach (var p in MakePoints())` where nothing else holds the wrapper. The GC can then collect the wrapper, and probably free the native sequence, while MoveNext still dereferences those pointers. The same construction appears in the other sequence and list wrappers: TopTools_SequenceOfShape, TopTools_ListOfShape, TDF_DeltaList, HLRAlgo_InterferenceList and others. I need to fix all of them the same way.

A GC.KeepAlive in GetEnumerator doesn't help, because it only covers the call itself, not the enumeration that follows. Instead I'll give each enumerator an internal object _owner field and set it to this in an object initializer. That leaves the enumerator constructors and their callers unchanged, and the comment needs to be updated to match. A test should start enumerating a temporary collection, force GC.Collect with finalizers in the middle, and check that every element is still read correctly.